The result window currently has no multiplayer board. It should show one after a race against an online opponent and keep it hidden after a solo race. Players who raced a ghost then see how they did against it, and solo results stay uncluttered.

When a stage ends, ResultWindow saves the best near-miss count and the best score for the stage, then logs the run. It has no field for a multiplayer board, so it cannot show or hide one. I add an inspector-assigned GameObject for the summary. In the same place that records the stats, I set it active exactly when Multiplayer.online is non-null. Some scenes may not wire the field, so I null-check it. That seems better than deriving the state from the stage type, because Multiplayer.online is already the signal the distance bar uses to decide whether a ghost is present.

This only works if online is cleared for non-opponent runs. The Multiplayer stage setup now resets it to null before picking the offline, no-login or lock path. A test should make a ResultWindow in a plain race and assert the summary starts inactive. Because the test reads the field without a null-check, the test helper probably has to populate it.